On the map screen, a friend's marker appears on the wrong stage. A friend who has reached stage 2 shows up one stage further along. A friend on a high stage can point past the end of the stage strip. Players use these markers to see how far their friends have got, so each marker should sit on the stage button of the stage that friend is actually on. Nothing else should change. I also want a test for this, because the map screen tests do not cover friend markers at all yet.

When MapUIController lays out friends, it reads each friend object's "Level" and uses that number directly as an index into pointList. The comment next to it even warns that the value must stay below pointList.Count. But "Level" counts stages from 1 and pointList counts from 0, so every marker lands one stage too far. A friend on the highest stage probably indexes past the list. The fix is to subtract one where the value is read, so the per-point count dictionary is keyed the same way as pointList. I am not changing how "Level" is stored on the server profile, because other code probably reads it as 1-based too. A friend with "Level" 0 would still give -1 after the fix. I won't paper over that here.

The map screen test helper, MapScreen, doesn't wire a friend item prefab yet, so markers can't be built in tests at all. I'll wire rawFriendItem to a FriendListItem prefab filled with its lblFrdName label and frdIcon icon, and update the helper's summary to mention the friend marker prefab.

The new test boots and creates two server profiles, "Bo" on stage 2 and "Cy" on stage 12. It signs up as "Ann" and adds both as friends through ParseFriendController.AddFriend. After each add it runs until FriendObjectList reaches the expected count, then loads "Map". It should pin down two things. First, exactly "LvButton 2" and "LvButton 12" carry a FriendListItem child and no other button does, which catches the off-by-one in both directions. Second, the item under stages[1] and the one under stages[11] hold the matching friend's ObjectId. The stage-12 friend matters because, with the old indexing, it would probably be the one that runs off the end.